The pole-count, index-count and tracking-error-limit parameters do not get their dedicated editors in the parameter view-model factory. This affects both the live editors and the shadow editors. The special cases are keyed to other parameter keys, so these three parameters probably fall through to the generic editor. Meanwhile, whatever parameters do carry the old keys may get an editor built for a different value type. The pole editor, the index-count editor and the tracking-error-limit editor (with its companion parameter) should attach to the parameters they were written for, in both paths.

The factory switches on parameter.ParamKey in two places, one for live view models and one for shadow view models. Today the pole-count editor is chosen on ParameterKeys.PHASE_COUNT, the index-count editor on SENSOR_HOME_ENCODER_COUNT, and the tracking-error-limit editor on TRK_TARGET_ERROR_THRESH. These are not the keys that identify poles, index count and tracking error limit. The same kind of mismatch appears elsewhere in this work: the auto-tune code reads PeakAmps where it means TorqueLimit, and reads MoveDist where it means EncoderResolution. So I treat this as wrong key constants, not as a flaw in the editors.

The fix is to key the cases on ParameterKeys.Poles, IndexCount and TrackingErrorLimit. It has to go into both switches, because the shadow path mirrors the live one and fixing only one would make the two disagree. I could instead map the old constants to the new ones somewhere central. That would hide the problem, though, and the old keys probably still name real, different parameters that should keep their normal editors. The IP-address group, OnTime and the other cases already use the right keys and stay as they are.

Edge cases come from the casts. The comments say each special case casts the parameter and converter to the type its key is expected to have, and that a mismatched T throws InvalidCastException. The IndexCount and TrackingErrorLimit paths cast to INodeParameter<int>, so I need the real IndexCount and TrackingErrorLimit parameters to be int-typed. Whether they are still needs a look. The tracking-error-limit editor also takes `required as INodeParameter<int>`. That cast yields null if the companion is missing or is not an int, so I should check that the companion lookup is also keyed correctly for TrackingErrorLimit. The pole editor gets the node itself and is generic in T, so it should not hit a cast problem.

A test should create view models for a node with Poles, IndexCount and TrackingErrorLimit parameters. It should assert that ParamPolesVM, the index-count editor and TrkErrLimParamVM are returned, and that the shadow path returns ParamPolesShadowVM, IndexCountShadowVM and TrkErrLimParamShadowVM. It should also check that parameters carrying the former keys now get the generic editor and no exception is thrown.